Emails sent by the mail helper can garble characters that fall outside the machine's ANSI code page, because the body is encoded with the system default. The message and SMTP client are also never released, so connections can linger, especially when sending fails. Both should be fixed.

Today the send method builds a MailMessage, sets BodyEncoding to Encoding.Default and calls smtpClient.Send. On .NET Framework, Default is the system ANSI code page. Any character in the body that the code page cannot represent is lost, and which characters those are depends on the machine the code runs on. Switching to Encoding.UTF8 makes the result the same everywhere, because UTF-8 can carry every character. IsBodyHtml stays true, Priority stays Normal, and the subject handling stays as it is.

Neither the MailMessage nor the SmtpClient is disposed, so the connection and any message resources stay open until finalization. If Send throws, that is worse. I'll put both in using blocks around Send so they are disposed on success and on exceptions. This assumes smtpClient is a local made for this call and is not reused elsewhere. I still need to check that.

A test should send a body with non-ASCII text, such as Chinese characters, and check that it comes through intact. A second test should check that a failing Send still disposes both objects.